In the bubble generation code that applies dye colours, the texture loaded for a dyed bubble sits in a local called `two`. That name says nothing about what it holds and is easy to confuse with the nearby `one` object. It should get a descriptive name so the dye-sprite setup reads clearly, with behaviour unchanged.

When a bubble gets a dye colour, the code sets `nomalScript.dyeColorIndex`. It then loads a Texture2D from Resources under "DyeColorImage/" plus the entry in `ConstantValue.DyeColorNames` at `colorIndex-1`. It builds a Sprite from that texture's full width and height with a centred pivot and assigns it to the child SpriteRenderer of `one`. The texture variable is named `two`. Next to the game object `one`, that reads as if it were a second bubble rather than the dye image, so I'm renaming it `dyeTexture`.

This is a rename of a local only, so no behaviour changes. Its scope is this small block, where it is used only to create the sprite. Nothing else in the file or project should need to change, though I'll confirm no other use of `two` exists in the same scope. The existing risk that `Resources.Load` returns null for a missing name stays exactly as it was. Rather than tests, the check is that the project compiles and dyed bubbles still show their colour sprite.